The CSV reader only recognizes the double quote as the quoting character. Some files use a different character, such as a single quote, to wrap fields that contain delimiters. Parsing should honor whatever quote character the reader is configured with, including when that quote is doubled inside a field to stand for a literal quote.

The field parser currently hardcodes '"' in three places. It uses it to decide whether a field starts quoted, to find the closing quote, and to tell whether a quote is doubled (an escape) or the real close. The unescape step that follows also hardcodes the replacement of a pair of double quotes with one double quote. I want all four to use the reader's configured quote character, m_quoteChar. That field probably already exists or comes in with the configuration side, which still needs a look. Otherwise the class does not compile.

Changing only the detection checks would leave a mismatch: a field quoted with ' and containing '' would keep both characters. So the unescape must build the doubled and single strings from m_quoteChar. The rest of the logic stays the same, including an unclosed quote taking the rest of the line and pos stepping back onto the closing quote. Tests should pin down a,'b''c',d with ' as the quote, expecting a, b'c and d. They should check that a double quote is plain text in that mode. They should also confirm that the default behavior with '"' is unchanged.